In the linked-regions command validator, the local variable holding the selected regions is called `bounds`. It actually holds regions, so the code reads as if it works on geometry. Rename it to match what it holds, as was done in a sibling validator, so the check's intent is clear. Behaviour must not change.

ValidateStatus gets the canvas for the active document and reads Selection.SelectionBoundsManager.Regions into a local named `bounds`. It returns false when that count is at most one. Otherwise it asks doc.Managers.LinkedRegions.GetGroups for groups among those regions and returns true if there are any. The name `bounds` probably comes from SelectionBoundsManager, but the value is a sequence of selected regions. A reader could take it for a rectangle or extents. I'm renaming it `selectedRegions`, which matches how the sibling validator now uses `canvas` instead of the misleading `activeDocument`.

This is a pure rename. The `<= 1` guard, the GetGroups call and the `> 0` check all stay exactly as they are. It is a method-local name, so no other code needs to change. Existing tests of the validator's results should pass unchanged: false for zero or one selected region, and true only when linked groups exist.